The shared test game parameters define no teleport item. That blocks writing a test showing that a base-teleported notice moves the user's planet and uses up the teleport from the inventory. Add a teleport entry to the test item catalogue so such a test can run.

The test params build an item dictionary containing speedups and a bought shield, but no item of type ItemParams.ItemType.Teleport. A new test adds one "Teleport" to the user's inventory and applies a BaseTeleportedNotice through GalaxyNoticeHandler. It then expects the planet id to become the target and FindItem("Teleport") to return null. Consuming the item probably needs its params entry. Without one, AddItem or the consume step may fail or skip, so the test can't show anything.

I register the entry under the same key as its Id. I also give it an empty Resources object instead of leaving it null, because code that reads the item's resources may dereference it. I don't set a cost or a shop flag, since the test only needs the item to exist and be usable. The test should check both effects together: the base moves and the single teleport is used up entirely.